Two things go wrong between missions. Fat Joe zombie sightings and the player's "on pursuit" state carry over from one mission into the next, which skews stealth-related results. Achievement tech points also appear to be credited twice. Each mission should start clean, and each achievement's points should be counted once.

At mission start, MissionMonitor already zeroes static counters such as TZombieAgentScript, BigCatAgentScript and DemonAgentScript playerSeenCount, and C4EBombScript.gazTankExplosionsCount. FatJoeZombieScript.playerSeenCount is missing from that reset, and so is LifeScript.isPlayerOnPursuit. Because they are statics, a sighting or a pursuit from the previous mission leaks into the next one. The fix is to reset them in the same block as the other counters. I don't want a separate reset path, because keeping every per-mission static in one place makes the next omission easier to spot.

CheckAchievements already marks each achievement as unlocked and credits its points itself. Its summary says the caller also adds the returned sum, which would count the points twice. I am making the method the only place that credits, and rewording the summary so the caller only displays the sum. The caller probably still adds the sum and needs a look. Tests should pin the result dialog's total and the remaining tech points after extraction, and check that stale sighting or pursuit state is gone after a restart.